When a style pack's scope mask already has the default bit set, its items no longer show up correctly: they should appear in the default style and also in the pack's own style. Adding the default flag must not corrupt a mask that already has it.

Right now the scope lookup returns PACK_SCOPE_MASKS[bundleName] + 1u, which is meant to set the default bit on top of the pack's scope. That only works when bit 0 is clear. With a mask like 3, adding 1 gives 4. That turns off both the default bit and the pack's own bit and sets an unrelated one, so the items drop out of the default style and the pack's style alike. What I want is a bitwise OR with 1u. It sets the default bit, and it is idempotent when the bit is already set. The background branch for mhx bundles already combines masks with |, so OR matches that code.

For the test I register an IAP_information pack "p" with ScopeMask 3 and StyleMask 2. Its item H_Q3_F_Hr_7601 should be listed among female hair assets in the default style. After switching CurrentStyle to "p", it should be the only female hair asset listed.